SwapPanel hides every page except the one it shows by deactivating it. Two things break because of that. First, callers that fill a page while it is hidden, such as the sanctuary's revival tab filling its rows through a coroutine, cannot run on an inactive object, so the revival row never appears. Second, a panel that slides out the page it is leaving has nothing visible to slide. Hidden pages should stay active but sit out of view, and each should return to its own position when opened again.

Right now SwapPanel.Awake makes the current page active and every other page inactive, and OpenPageAt closes the previous page and then calls SetActive(false) on it. An inactive GameObject cannot run coroutines, so SanctuaryRevival cannot build its rows while its tab is hidden. Also, BoundSwapPanel wants to slide out the page it leaves, and a page that is already switched off cannot be slid. The fix is to hide pages the way SliderSwapPanel already does: leave them active and shift them sideways by SliderSwapPanel.PARKED_X. I will reuse that constant so both panels agree on what "parked" means, and not pick a second offset.

Parking replaces both SetActive(false) calls. It records the page's localPosition in a dictionary keyed by the GameObject, then moves the page. It does nothing if the page is already parked, so a second call cannot push it further out or overwrite its saved home. On open, if the page has a saved home, I restore that position and remove the entry before calling SetActive(true). A page that was never parked keeps its current position. Previous.Close() still runs, so pages are closed as before.

The SwapPanel test that checked activeSelf now has to check localPosition.x instead: 0 for the shown page, PARKED_X for a hidden one, and the hidden page must still be active. The altar test can then wait for the revival row inside the tab and press its speed-up button there. The job bar is no longer needed for that step. Removed pages may leave entries in the dictionary; that probably needs a look.